Modal dialogs in this form (the BOM window, the missing-parts list and the BOM export format editor) are shown with ShowDialog and then abandoned. Each one keeps its window handle and resources until garbage collection runs. Closing a modal dialog should release it right away, so that repeated use does not build up handles and memory.

Today the three handlers create a form, call ShowDialog, and let it go. A form shown modally is not disposed when the user closes it; ShowDialog only hides it. So frmBOM, frmMissingParts and frmBOMExportFormat keep their handles and child controls alive until a finalizer runs. The fix is to call Dispose right after ShowDialog returns. In cmdBOMExportFormat_Click, that call goes before SetJobFile, which does not read the dialog. A using block would also handle exceptions from ShowDialog. I am matching the explicit Dispose calls being added in the other handlers so the code stays consistent.

Nothing reads a dialog property after it closes here, so disposing first is harmless. The same pattern recurs in other forms and the tray, so those are handled together. A test should open and close each dialog repeatedly and check that IsDisposed is true afterward, and that the job file still refreshes after the format dialog.